The test comments for the object data export still start with a "D13:" tag. That label means nothing to someone reading the tests and will only go stale. The comments should just describe the behaviour they check, so the tests read clearly without the tag.

The class summary on the object data export tests begins with "D13:". So does the comment above AFailedExportClosesItsProgressWindow. Neither the test names nor the assertions depend on that label. It is an opaque reference that a reader cannot resolve from the code. The rest of each sentence already says what is being checked: files named from the prefix, the time since the first scan and the chosen format; no completion without a format; a failed export showing the error and closing its progress window.

I'll drop the prefix and capitalise the first word so each comment still reads as a sentence. I won't reword the descriptions themselves, because they are accurate. This is comment-only, so no test behaviour changes and nothing new needs testing. The same tag may appear in other test files, and those are probably worth cleaning up the same way. I'd need to search the project to confirm that.